The robot logic and related Unity behaviours test object references with a doubled negation, `!!x`. This reads like a typo and hides what the test is for. Null and destroyed-object checks should be written plainly, with the game behaving exactly as it does now.

In RobotLogic, the score update, the handling of `nextStation` and the move-target setup all test references with `!!station` or `!!nextStation`. For a UnityEngine.Object, the first `!` calls Unity's overloaded operator, and negating the result gives the same truth value as the object's implicit bool conversion. That conversion treats destroyed objects as false. So writing `station` or `nextStation` directly keeps the destroyed-object semantics and gives the same result. I am not switching to `!= null` or `is null` style checks. `is null` and `?.` skip Unity's overload and would treat a destroyed station as alive.

The same pattern appears in RobotVisuals, Healer, Movement, LookAtControl and DrunkAi, and I am fixing it there too for consistency. `hit.rigidbody` and `targetArea` are also Unity objects, so the same reasoning holds for them. No test should see a change in behaviour. It is worth checking that a station destroyed while assigned is still treated as absent.